In the movement import code, the `Belepes`, `Kilepes` and `FindPreviousMovement` methods hold the previous movement record in a local called `score`. The name is misleading: nothing is scored. The variable is the employee's most recent `HwEntryMovement` for the record's day or the day before. That makes the entry/exit merge logic hard to read and review. The same kind of misleading local name shows up in neighbouring import and attendance code. I want these locals renamed to say what they hold, with no change in behaviour, so the shift-merging rules are easier to follow.

`FindPreviousMovement` resolves the employee's `AzonK` from the import record's `DolgozoTorzsszama`. It then searches four times and stops at the first hit: `m_AddedMovements` for the record's day, then `m_Movements` for the same day, then `m_AddedMovements` for the previous day, then `m_Movements` for the previous day. Each search uses `FindLast`. The result is stored in a local called `score` and returned. `Belepes` and `Kilepes` both call it and keep the result in their own `score` local. They compare the record's `MozgasIdopontjaDT` against `Day + MoveIn` plus `MUSZAK_IDOKORLAT` hours to decide whether to insert a new movement. If not, they reuse `score` as the movement to update: they set `Incomplete` when `incomplete` is true, and in the exit case they also set `MoveOut`.

The problem is only one of naming. "score" suggests some rating or count, but the value is the previous movement that a new punch may be merged into. Anyone checking the shift-window rule has to keep that mapping in their head. I'll call it `prevMovement` in all three methods. That name matches the method that produces it, and it fits the "is there a prior movement within the shift limit" check that follows.

I considered folding the four nested null checks into a loop or a chain of null-coalescing lookups. The code invites it, but that changes the structure. It also risks changing the lookup order, which matters because the order encodes a priority: in-memory additions before persisted rows, and today before yesterday. I'll keep the nesting exactly as it is and touch only identifiers. That keeps the review trivial.

The same cleanup applies to sibling code that I'm doing in the same pass. In the terminal lookup, `m_Terminal` becomes `validTerminal`. In `PutDirection`, the `m_direction` local becomes `direction`. A `m_torzsber` local becomes `torzsber`. The `m_` prefix on these reads as a field when they are locals. In the import loop, `d` becomes `readingDateTime`, and the earlier-record local named `movement` becomes `prevRecord`, since it is an `ImportRecord`, not a movement. On the attendance side, `egyebOsszegSor` becomes `stringDateFrom`, because it is the `ref` start-date output of `SetAttendancePeriod`. `TajJb` becomes `torzsszamJogviszonyber`, because it is keyed by `DisplayTorzssz`, not a TAJ number.

Edge cases only matter in one respect: every reference must be renamed consistently. In `Belepes` and `Kilepes` the local is reassigned in the `else` branch (`movement = prevMovement`). In `FindPreviousMovement` it is reassigned in each nested branch. Any reference I miss would be a compile error rather than a silent behaviour change, so the compiler catches it.

No test should need to change. Existing import tests should pass unchanged and still pin the merge behaviour. A punch within `MUSZAK_IDOKORLAT` hours of the previous movement's `MoveIn` must update that movement. Later punches must insert a new one. A previous-day movement must be found only when the record's own day has none.